Files with a ".jpeg" extension are classified as Sonstiges rather than as images, although ".jpg" files are treated as Bild. Please make ".jpeg" count as an image, matched without regard to case like the other extensions. Separately, the hash code of a document file does not agree with its equality. Two files that compare equal can still produce different hashes, because of RV and because of the Data array. That breaks their use in dictionaries and hash sets, and the hash must agree with Equals.

GetFileTypeByExtension upper-cases the extension and switches on it. ".BMP", ".JPG" and ".PNG" map to Bild, and anything not listed falls through to Sonstiges. The comment says outright that ".jpeg" is one of those unlisted cases. The fix is one more case, ".JPEG", returning Bild. Because the match already runs on ToUpperInvariant, ".JPEG", ".Jpeg" and ".jpeg" are all covered. The comment has to drop ".jpeg" from its examples, leaving ".doc". The existing test row that expects ".jpeg" to give Sonstiges flips to expect Bild.

GetHashCode has two problems, and the comments in it already name both. It mixes in RV through the default byte-array comparer, but Equals ignores RV. It also hashes Data through that same comparer, which hashes the array reference and not its contents, so equal copies of the bytes hash differently. Either one breaks the rule that equal objects give equal hashes. I remove RV from the hash entirely, which matches Equals. For Data I could hash the full contents, but that walks every byte of a possibly large document on each hash. Hashing only Data's length, with -1 when Data is null, is cheap and still correct. Equal arrays have equal lengths, so it can only cause collisions, never mismatches. I still need to check that Equals compares Data by content, or that reasoning fails. The comment notes point to that.

Tests should cover ".jpeg" in mixed case giving Bild. They should also check that two files which are equal, but have different RV arrays and separate but identical Data arrays, produce the same hash. A null Data should hash without throwing.